DocumentoConErroriSospesi returns false when the archive service cannot be reached (a WebException). Callers read that as "no errors or suspended entries", even though the check never ran. Any failed check, including a connection failure, should report "has problems", as other failures already do.

Today a non-OK status or a general exception leaves DocumentoConErroriSospesi returning true, so a failed check reads as "has problems". The WebException branch is the exception. It calls ErroreUrlErrato to fill outMessage and lets that helper touch returnValue by ref. The documented result there is false, so an unreachable or wrong URL looks exactly like a clean key. I don't want to change ErroreUrlErrato itself, since other methods share it, and for them, such as EsisteDocumento, false is still the right answer on a connection failure. So after the helper call in this catch I set returnValue = true, and the summary comment changes to match.

The same question check in another file has a matching catch, and it gets the same fix so the two stay consistent. In the archive tests, the closed-port case should assert that DocumentoConErroriSospesi returns true. That pins the connection-failure path to "has problems".